The startup initialization result uses snake_case member names like missing_configuration, offline_credentials_missing and ok, which clash with C# naming conventions and describe internal causes rather than what the app should do. The members should use PascalCase names that say what each outcome means.

At startup the app switches on an InitializationResponse value. When configuration is missing it shows SetupPage, when offline credentials are missing it shows LoginPage, and when initialization succeeds it gets the main page. The member names are snake_case, and two of them describe a mechanism. "offline_credentials_missing" is really the case where the user has to log in, and "missing_configuration" is the case where setup has to run. I'm renaming them to SetupRequired, Unauthorized and Ok. These describe what the caller acts on, and they match normal enum style.

The page routing in this switch doesn't change. Only the case labels differ. The enum definition, and every place that produces or compares these values, probably the initialization service and maybe other platform projects, needs the same rename, or the build breaks. I also need to check whether any of these values are serialized or stored as strings, because a rename would change that text. A test should check that each response still leads to the same page.